The dev-tools tests still reach past the command language in several places. They find debug menu buttons through TextMeshPro components and invoke onClick directly. They set touches, input field text and dropdown values by hand, and they build the editor's dropdown options and listeners themselves. The crash-screen test fakes an error with Debug.LogError. None of this exercises what a person driving the game through commands would actually do. Every interaction in these tests should go through commands, hidden objects should be refused, and a listener that throws should surface on the crash screen the way the engine reports it.

Today the test file's Press helper digs into the DebugMenu hierarchy with GetComponentsInChildren, matches a label and calls the parent Button's onClick. That bypasses the command layer and ignores whether the menu is even visible. The same shortcut appears elsewhere. The multi-touch gesture that opens the menu calls Input.SetTouches twice around frame steps. Entering a name calls EnterName.OnNameUpdated instead of typing. The editor test writes Dropdown.value, sets the dialog's InputField.text and adds ModeSelect/UnitPlayerSelect options and a listener inline. So the tests pass without proving the scripted interface can do these things.

The command runner needs to grow verbs for these interactions: touch, type, and select with one or more trailing indices. Call also needs to accept a path to a component, since UnitWidgets and the graphics toggle need an instance that isn't the single active one, and paths may contain spaces. Listeners run under a wrapper that logs the unwrapped exception with Debug.LogException and then refuses the command with the exception's type and message. That is why the crash test can now trigger a real NullReferenceException by passing "null" to ToggleGameObjectActive instead of calling LogError. It is also why the outer catch no longer unwraps InnerException. The scene builders in the other file now own the editor dropdowns and the GDPR consent button, so the test stops creating them. Note the mode option is named "Player spawn" there.

For Press I'll keep it label-driven but go through show. It finds the line under DebugMenu/ ending in "/Text: " + label, strips that suffix to get the button path, and then runs press on it. That means it becomes an instance method. I chose this over a hard-coded path per button because labels are what the tests read naturally. It also fails the same way a user would if the button isn't listed.

Because hidden objects can no longer be called, anything touching DebugMenu needs it shown first. The replay test gains a "key F1" before Play Replay. The crash test toggles F1 around the BSOD's close button and again before the mission crash. MissionTests also wraps its DebugMenu calls in F1 presses. The SummonPhase test addresses the Fairy's card as the third UnitWidgetPrefab(Clone)#3, so the #n sibling index in paths needs to work. The debug mission test similarly presses the second MissionSelectionNodePrefab(Clone)#2. It checks that the replay.json's mission equals that node's tuning entry, looked up by the label text of nodes.GetChild(1).

The dropdown helper Option looks indices up by text, Rock and Wolf, rather than trusting positions. "select EditorHUD/AIRoleDropdown 1 2" picks two AI roles. The saved unit must then carry ai equal to hunter and spawn_seeker in that order, which pins the multi-select semantics.

The crash test should pin down four things. First, a wrong path yields "! nothing at HomeScreen/NoSuchButton" and creates no object, so Program.Find still throws. Second, a listener on a hidden DebugMenu is refused with "! hidden", while the same call after F1 works and deactivates Buttons2. Third, the thrown exception reaches the BSOD text. Fourth, sharing inside a mission includes replay.json plus the team file and the exception name in the shared text.